The dragon game-over and exit paths hand screen sleep back to the system by assigning a bare -2 to Screen.sleepTimeout. The value is opaque and only explained by comments. This should use Unity's named setting so intent is obvious and consistent.

In DragonController there are two places where play ends. Both set Screen.sleepTimeout = -2 and then call Menu.instace.CreateBackgroundFromGame(). One of them carries a comment saying this undoes the never-sleep setting made in StopWait. The -2 is Unity's SleepTimeout.SystemSetting, so behaviour stays the same if I write the constant instead. HUD.OnExitOK uses the same magic number with a comment explaining it, so I'm changing that one too. Its comment gets shorter, since the code now says what it means.

I'm not adding a local constant or helper. Unity already provides the name, and a wrapper would only hide it. There are no edge cases, because the integer value is identical. It's probably worth searching the project for any other -2 sleep assignments, and checking that StopWait uses SleepTimeout.NeverSleep rather than a literal. A test would only need to confirm that the sleep timeout after game over still equals SleepTimeout.SystemSetting.